When saving a backup and the network request fails (server unreachable, connection dropped, error response), the async callbacks throw an unhandled exception. The user gets no feedback, and the backup button stays stuck in its dimmed, "saving" state with no way to try again. A failed save should show the existing save-failure message to the user and put the backup controls back to their normal, clickable state, so the user can retry. A successful save should behave as it does today.

Right now the request-stream callback calls EndGetRequestStream, writes the UTF-8 bytes of _timedata, and starts BeginGetResponse. The response callback calls EndGetResponse, reads ContentLength bytes with ReadExactly, and then branches on _megamode. None of this is guarded. HttpWebRequest raises a WebException from the End* calls when the connection or server fails, and these callbacks run on a background thread. So the exception escapes, _issaving is never cleared, and the SDBackup visuals stay as they were set when the save began. Probably the dimmed overlay stays up.

I'll wrap the network part of each callback in a try/catch and send both failure paths to one helper. The helper marshals to the UI thread through Dispatcher.BeginInvoke, because the callbacks are not on the UI thread. It clears _issaving, shows Strings.MESSAGEBOX_SAVEFAIL with HtmlPage.Window.Alert, sets SDBackupNormal to full opacity, sets SDBackupClick to zero opacity, makes both visible, and collapses SDBackupDim. I still need to check that this matches the idle state set elsewhere and that MESSAGEBOX_SAVEFAIL already exists. In the response callback I only wrap the network and read step. The response, stream and buffer are declared outside the try, and the catch returns early. That way the later _megamode handling stays outside the catch and behaves exactly as before. Catching Exception rather than only WebException also covers ReadExactly hitting end-of-stream and a response with no ContentLength, which would make the buffer allocation fail.

Edge cases: an exception after BeginGetResponse has already been called must not produce two alerts. In that callback BeginGetResponse is the last statement, so that can't happen. A test should simulate an unreachable endpoint for both stages and check that one alert appears, _issaving is false, and the controls return to normal. It should also check that a successful save still reaches the _megamode branch.